In the special ledger view, the opening balance row does not agree with the transaction rows listed below it. Its credit and debit sides come out differently from those rows. The opening balance should equal what the same report's rows from the year start to the day before the chosen start date add up to, so that running balances are correct.

Today the opening balance wraps SQLInvoiceSplTransaction in a select of sum(credit) and sum(debit). The query is formatted with the head id, FyearStart and fromDate minus one day, and mapped straight into a General_Ledger. The detail rows do not come from that raw query alone. They go through getSpecialLedgerExtract, which swaps the credit and debit sides and probably applies other handling too. The raw sum keeps the unswapped sides, so the opening balance disagrees with the rows that follow it.

I could swap the columns inside the SQL sum instead. That would copy the extract's rules a second time and let the two drift apart again. Instead I will call getSpecialLedgerExtract for FyearStart to the day before fromDate, then sum its credit and debit in memory into a new General_Ledger. Dating the result fromDate and tagging it "OB" stays as it is.

One edge case: when fromDate is the year start, the range is empty. The in-memory sums then give zero, where the SQL sum probably gave null. The StringBuilder may no longer be needed here, which still needs a look. A test should post entries before fromDate and check that the opening balance's credit and debit equal the extract's own sums, on the same sides.